The inventory screen cannot be driven by the player's inventory as it stands. The screen should open on the player's credits and show the equipped suit on the paper doll. Each slot's equipment button should equip its item. The tooltip should list every suit of a slot, mark the one that is worn, and refuse a suit that asks for more expertise (certification rank) than the player has. A player without a rank should count as rank 0. Without this, players cannot see or change their gear from the pause menu.

The inventory already keeps one slot per type in mInventories, a dictionary from InventoryTypeAsset to Slot. Each slot holds its items in mItems and can report or set its equipped item. I can already check whether an item is in the inventory and add it, and the class has IsEquippedItem, GetAllEquippedItems and an OnEquipmentChanged event. What it lacks is the vocabulary the screen, the equipment buttons and the tooltip expect. They need the equipped items split into regular equipment, unique equipment and consumables, and a way to equip and unequip an item in one call. They also need a lock check against the player's rank, the items of a type as list rows, and counts of places to equip and places taken.

I will not keep separate stored dictionaries for equipment, unique equipment and consumables. I will build them on demand from the slots through one filter, EquippedWhere. The types now carry IsConsumable and IsUnique flags, so m_Equipment, m_UniqueEquipment and m_Consumables become three predicates over the same slots. That leaves the slots as the only source of truth, so nothing has to be kept in sync when an item is equipped. SetConsumableItem, RemoveConsumableItem and IsItemEquipped become plain aliases, so consumables follow the same path as gear.

AddEquipmentItem has to handle an item the player does not own yet. In that case it adds the item first without equipping it, then equips it through the slot of the item's type. RemoveEquipmentItem does nothing unless the item is the one equipped in its slot. Otherwise it clears the slot with EquipItem(-1), and the item stays in the inventory. Both take a notify flag, so bulk setup can skip the OnEquipmentChanged event.

IsItemLocked reads the profile from PlayerProfileService.Instance. It has to tolerate a missing service and a missing profile, and it clamps a negative rank to 0, so an item is locked only when its RequiredLevel is strictly above that rank. GetItemDatasByType matches types on Id, which is the category name, and wraps each item in a RowData. GetAvailableLocks is one place per type, and LockOccupiedCount counts what GetAllEquippedItems yields. Character points at Player.mInstance. The implicit bool conversion lets callers write a plain truth test on the inventory.

The test should set up a suits type with a worn suit and a light suit at level 0, and a heavy suit at level 3, under a profile with 120 credits and no rank. It should then pin down these points: the screen shows the wallet and the worn suit on the paper doll, and clicking a slot's button equips its item. The tooltip should list all three suits with the worn one marked, and the heavy one should be refused as locked at rank 0. The equipment button, the item asset's display properties and the type flags change alongside, and the tooltip's use of the lock counts still needs a look.